A few faults in how the main window receives notices need fixing, and the tests should show they are fixed. A client that connects and then closes without sending anything stops the program from receiving any further notices. The program's log writes out the whole notice, including the password line. When "open file" is on, an ftp path that contains a space reaches Explorer as more than one argument. The five-minute cleanup timer removes hidden popups from a worker thread instead of the UI thread. Receiving must keep going, the password must stay out of the log, and the path must reach Explorer intact.

Right now the receive worker builds a `TcpClient` before it accepts a connection. When a client connects and sends nothing, `data` is still null and goes out as the result. When anything throws, the catch closes the client and sets the result to null. Either way the loop treats null as "listener gone" and stops, so one empty connection ends all receiving. The fix I'm making returns an empty string in both of those cases. Null is kept only for the case where nothing was accepted, meaning the client is still null. To pin this down, the existing receive test first opens a `TcpClient` to `PopupSetting.Port` and closes it at once, then sends a real notice and waits for the popup. If the listener had stopped, the wait would time out.

That same test should also cover the log. The notice handler writes "PopupData=" plus the raw data at Info level, and that includes the fifth line, the password. Lines will now be split on any of the three line-ending forms, and a non-empty fifth line will be masked before logging. The test currently sends empty user and password lines, so it would prove nothing. I'll send "user" and "secret" instead. The log type defaults to Error, so nothing would be written at Info. I'll raise `LogOutputType` to Info for the test and put it back to Error in a finally block, so other tests are unaffected. The ApLog folder may hold more than one file, so I'll read and concatenate all of them. Then I'll assert that "PopupData=受信テスト" is present and "secret" is not. An empty password line is left as it is, which is why the old input could not catch the leak.

For Explorer, the folder path is wrapped in quotes, and the file-open path for ftp is also going to be quoted as one argument, with any `"` turned into %22. To see how an argument was split, the test helper's stub scripts will set IFS to '|'. Then `$*` joins the arguments with a bar, and "in box" split in two would show up as "in|box". I'm adding a case to the click test that turns `IsOpenFile` on and sends an ftp notice whose folder has a space. It clicks the content label and waits until `Ui.Started()` contains "EXPLORER.EXE ftp://host/in box/a.pdf" as a single argument. `IsOpenFile` is restored in a finally block, and the form is closed afterwards like the other cases.

The timer is created with a callback that calls `OnTimer` straight away, so it runs on a thread-pool thread. From there it touches the popup list and disposes forms. The fix captures `SynchronizationContext.Current` in the constructor and posts `OnTimer` to it. The existing test cannot catch the old behaviour, because it calls `main.OnTimer(null)` through `Ui.Run`, which is already on the UI thread. I'll drive the real `System.Threading.Timer` held in the `timer` field instead, using `Change(0, Timeout.Infinite)` so it fires once, right away.

The post is asynchronous, so a direct `Assert.Empty` would race. I'll wait until `list.Count == 0` instead. To check the thread, I'll record the UI thread's managed ID through `Ui.Run` and hook `Disposed` on the hidden popup, also on the UI thread, to store the ID of the thread that disposes it. After the wait, that ID must equal the UI thread's. The rest of the test still sends another notice afterwards, which shows that receiving continues after the cleanup.

Other test files change alongside this one to cover the fax-log server setting, which must no longer be overwritten by a notice's sender. They also cover the search with no group list and the settings dialog. Those are separate from this file's scope.